The test suite answers Mono file and folder dialogs separately in several test files. Some copies reach into the dialog's private fields inline, and one guesses at controls by style and caption. The tests should answer these dialogs one consistent way, the way a user would, with no per-test copies to keep in sync.

In this test the handler for the XML export dialog is an inline lambda. On Mono the OpenFileDialog is shown through a form whose owner is the dialog. The lambda reads that private "owner" field, casts it straight to FileDialog, fills the private fileNameComboBox with the temp file path and clicks openSaveButton. Another test class has its own OpenFile that walks all controls, picks the drop-down ComboBox and the button whose text is "Open". That ties it to an English caption. The folder test repeats the owner-field trick for FolderBrowserDialog. These are three variants of one idea, and the hard casts throw if some other form, such as a message box, comes first.

I will put shared OpenFile and ChooseFolder helpers on Dialogs. They read "owner" only if the field exists and act only when it holds the expected dialog type. Otherwise they return OK, so message boxes still pass through. This call site then becomes Dialogs.OpenFile(form, file). The per-class Click helpers also move to the fixture, and the other tests call fixture.Click. The export test should still return d.Seen after GetAction(CMB_EXPORT_XML, 1) and see the file it wrote.